In the Rooms tests, the helper that builds a drop chest has the same name as the `DropChest` type. Every call site has to write `global::DropChest.DropChestSpawnStyle` to reach the enum, which makes the tests noisy and confusing to read. The helper and type names should stop colliding, so tests can refer to the type plainly. Test behaviour must not change.

The private static helper is named `DropChest`, and it returns a `DropChest`. It calls `RoomsRig.World()` and builds a prefab through `Host.Prefab("DropChest", ...)`. Inside the test class, the simple name `DropChest` resolves to the method rather than the type. That is why the tests `ADropChestTakesItsPriceOpensAndRevealsLoot` and `ABossChestGivesRareLootForARollOfSixtyOrLess` have to qualify the enum as `global::DropChest.DropChestSpawnStyle.Normal` and `.Boss`. The cause is purely a naming clash.

I could keep the method name and go on using `global::`, or add a using alias. Either way the odd name stays, and every new test has to remember the workaround. Renaming the method to `SpawnDropChest` is the better fix, because it also describes what the method does. Once the method no longer shadows the type, both call sites can use `DropChest.DropChestSpawnStyle` directly, and the return type and the local variable declarations read naturally. The prefab string "DropChest" is a name, not an identifier, so it stays as it is. No assertions change. The existing tests only need to still compile and pass, and they will cover the rename.